The test launcher window offers three small games: the fly game, the eat-enemy game and the tank game. Selecting them does not reliably open them inside the launcher's own window. The log can also show "doGame" output or exceptions. Each game should open under the launcher window without errors, so the launcher is usable and its behaviour can be checked in the scripted player runs.

The test class already drives the player through scripted runs. An earlier test checks that a snake game clone is gone from a dialog window and that no "Exception" appears in the output. The test launcher component, TestOpenSmallGame, has ShowFlyGame, ShowGame and ShowTankeGame entry points. Something in the launcher or the game scripts probably creates the clones somewhere other than under the launcher window's "window" node, or logs a stray "doGame" debug line. I still need to look at the launcher and the three game scripts to find exactly where the parenting or that logging goes wrong. I would rather fix the parenting and remove the noise where they happen than work around them in the player harness.

The new scripted test should add the launcher to Window/testGames and call each entry point, waiting 10 ticks after each call. It then takes the hierarchy from the last "show Window/testGames". It should pin down one thing from each game under Window/testGames/window: the FlyGame begin button, the EatEnemy BeginBt button, and the TankGame base HP text reading 5/5. That last check proves the tank game actually started, not just that it was cloned. The test should also assert that neither "doGame" nor "Exception" appears anywhere in the output.